The P/Invoke declarations in the reader wrapper each repeat the DLL path qualified by the class name, plus CharSet, SetLastError and CallingConvention arguments that only restate the defaults. This makes a dozen near-identical lines hard to scan. The error-message helper and several configuration handlers also hold values in temporary variables only to return them or assign them on the next line. I want this code cleaned up so it is shorter and easier to read, with no change in behaviour: the same native calls are bound the same way and the same text reaches the UI.

Every native function in the Dll导入 region is declared with Reader.dllPath, CharSet.None, SetLastError = false and CallingConvention.Winapi. SetLastError is false by default and Winapi is the default calling convention for DllImport. CharSet.None is obsolete and behaves like Ansi, which is also the C# default. So none of these arguments changes how getErrMsg, hc_init, asc_hex, hex_asc, read_magnetic_card and the others bind or marshal. They only make each attribute three times longer than it needs to be.

I plan to reduce each attribute to just the path. The class-name qualifier can go too, since these declarations probably live in the same class that owns dllPath, and an attribute argument has to be a compile-time constant, which it already is. The signatures where character set matters are asc_hex, which takes a string, and hex_asc, which takes a StringBuilder. Dropping CharSet.None leaves them at the Ansi default, so the marshalling is the same. I would rather rely on the defaults than write them out "correctly" as Ansi, because the explicit values add nothing, and a reader would assume they were set on purpose. If the native library ever turns out to need cdecl or last-error capture, that gets its own change. It should not hide inside a tidy-up.

In the error-message helper, getErrMsg fills reStr and returns msglen. The helper decodes with Encoding.Default into a local called Str and then returns it. I will return the decoded string directly. The comment about Encoding.Default being the system ANSI code page still applies, so I keep it next to the call. The encoding, the offset 0 and the msglen length stay exactly as they are.

The same pattern runs through the radio-frequency settings handlers. Each builds ConfigStr from Reader.BinToHexString(btConfiguration, 16) and assigns it to tbSettingData.Text on the next line. cbSuffix_SelectionChanged also copies cbSuffix.SelectedIndex into SuffixChoice before switching on it. I will inline these so all the handlers read the same way. Moving the SelectedIndex read inside the !isRead check is harmless, because reading it has no side effects. There may be more of these handlers further down that file, so I still need to sweep the rest of it.

Because this is meant to be behaviour-neutral, a test should confirm that nothing observable moves. The library should still load and hc_init should still return a handle. For a known status code, the error-message helper should return the same string as before. asc_hex and hex_asc should still round-trip a hex string. After reading and after each control edit, tbSettingData should show the same 16-byte hex text. A build check also matters, since it confirms that the unqualified dllPath resolves in every declaration.